The printed exam schedules for a term, whether by class, by department, or for one chosen department, currently carry internal key columns such as ID_kh_mon, ID_lop, ID_mon and ID_bm. The reports should begin with the class name and list only what a reader needs: subject code and name, department, and the exam details.

ThiSql is the shared query for the term's exams. It joins PLAN_KeHoachMonChiTiet_Thi to PLAN_KeHoachMon, STU_Lop, dmMonHoc and dmBoMon, and filters on Hoc_ky and Nam_hoc. Its select list begins with t.ID_kh_mon and t.ID_lop and also returns m.ID_mon and m.ID_bm. Whatever prints this result probably shows every column it gets, so those numeric ids reach the paper. The query already has a readable column beside each id: Ten_lop, Ky_hieu/Ten_mon and Bo_mon. I will drop the ids from the select list and leave the joins and WHERE clause alone. That is simpler than hiding the columns in each print path. The main risk is a caller that filters or reads a row by ID_bm or ID_lop. The by-department print and the single-department print need a look, so that any filtering happens in SQL or through the joins and not on those columns.

A test should put an exam on a class whose subject belongs to a new department. It should then press each of cmdPrint_LichThi, cmdPrint_LichThi_BM and cmdPrint_TungBoMon, choosing that department in frmInLichThi_BoMon. For each report it should check that the column headers are exactly Ten_lop through Mo_ta, followed by the class, subject, department and date values. It should also check that the department heading appears in upper case.